Three things go wrong on a five-ME frame and the soft panel. First, a POP transform trigger on the fifth panel ME targets the wrong ME's keyer. Second, once an external device's owner changes, its protocol info stays with the first owner it saw, so the DB browser shows the wrong device. Third, a macro manager that has unsubscribed keeps reacting to the shared macro status list when another screen subscribes it again. Each of these should follow the frame: the right keyer, the current owner's protocol, and no events after unsubscribing.

I start with the POP delegations. The IDPM sub-delegation builds its DID name from GetMEDIDIndex, which maps panel ME 0 to 4 and leaves every other index unchanged. The Populate*Deleg helpers map ME 0 to 4 and also map 4 to 5. On a frame with five MEs, a trigger such as MISS.MENUOPEN.IDPM.ME4.KEY1.ROTATION therefore resolves to kDIDME4Keyer1, which is the keyer that panel ME0 already drives. The fix is to add the 4-to-5 case to GetMEDIDIndex so that both mappings agree. I prefer this over a separate mapping just for this call site. A test should populate the "MISS" delegations and assert that this trigger's SubDelegation.DID is kDIDME5Keyer1.

Next, the external devices. The handler for AcquiredDeviceID builds newAcquiredDID from the owner's device index. It only uses that DID when edAcquiredDeviceInfo is still null. If the object already exists, it just calls AddPropertyChangedEventHandler again, so the object keeps the DID of the first owner it saw. The comment there even describes this behaviour. My fix, when the object exists, is to call RemovePropertyChangedEventHandler on it and then create a new ExternalDeviceAcquiredDeviceInfo with the current owner's DID. The name stays keyed to this device's id. Removing the old handler matters, because otherwise the replaced object would go on reacting to suite changes.

GraphicDeviceInfo needs the same care. Its constructor runs after the base constructor, which has already made an info object for an external device's DID. Today its else branch only re-adds the handler, so the graphics channel keeps the wrong DID. It should detach that object and replace it with the info for its own interface DID, GfxDeviceIf. The owner-change code in the base class also has to leave graphics devices alone, by guarding it with !(this is GraphicDeviceInfo); otherwise it would overwrite the channel's interface info with an external-device DID. The graphics device should follow its owner in its own handler, though I still need to look at that handler to confirm it. A test should take ExternalDevices[0].Extra and set its owner property to 0x40000038. That value puts device index 3 in bits 4 to 11. The test then waits until ExternalDeviceAcquiredDeviceInfo.DID equals the base protocol DID plus three DID_EXT_DEV_INFO increments.

Last, MacroManager.Unsubscribe. It clears macroStatusListReadyHandler before removing it from CurrentSurfaceMacroStatus.ListReady, so that removal has nothing to remove. The comment there already says so. The list is shared, so when another screen subscribes it again and it raises ListReady, the old manager still handles it. Swapping the two lines, to detach the handler first and then clear it, mirrors what the method already does for the names handler.

To test this, I give Record and Current a value, so that a stale handler would probably have a reason to raise StateChanged. Then I create a manager, unsubscribe it, count its StateChanged events, subscribe the status list again from outside, and push a MacroStatusItem. I wait on ListReady with a timeout and assert that the count is still zero.